When a mana-restore effect (EFFECT_LSS_HEAL_MP) resolves in battle, the target's MP drops even though the floating number shows a positive gain. The MP should rise by the effect's value, so the stat, the floating number and the log line all agree.

In the EFFECT_LSS_HEAL_MP branch of BSFightEffect, the code subtracts m_infoEffect.val from m_targetInfo.Hurter.Mp. It then calls ShowHurtNum with HurtType.MP and the same positive value, and writes the "battle1019" message with that value too. The comment above even says MP goes down while the number reads positive, so this is a sign error in one line. A heal should add.

I flip the subtraction to an addition and update the comment. I leave the display and message calls as they are, since they already treat val as a positive gain. I don't negate val upstream, because the floating number and log text would then show the wrong sign. One thing still needs a look: whether the Mp setter clamps to a maximum MP. If it doesn't, a large restore could push MP past the cap. A test should apply this effect to a unit with known MP and check that MP rises by exactly val, staying within the cap if one exists.